Several scripts pull in the whole DBs namespace with a using directive just to read one or two static settings. That probably makes names ambiguous as more types are added. Each access to the database classes should state its namespace clearly, with behaviour unchanged.

Right now GUI_BundleCompletedPopup imports DBs only so it can read BundlePackInfosDB.BundlePackInfos[pack].GetBundleName(bundle) into bundleName.text. Sibling scripts do the same for CommonSettingsDB and ButtonStatesDB. A blanket import like this lets any same-named type in another imported namespace, or in the global one, clash with or silently shadow the database class. That is probably why this needs tidying. Adding aliases was an option, but qualifying the handful of call sites as DBs.BundlePackInfosDB is shorter and says where each value comes from.

Inside namespace Unravel, the bare DBs prefix resolves to Unravel.DBs before any global DBs. That file therefore keeps pointing at its own database. I should still check that no global-scope file picks up an unintended namespace. The other consumers, such as BundleVisualItemsManager, BundlesScrollBuilder, FieldSprite, GUI_BundleDifficulty and the button animator, need the same treatment. Any other scripts still importing DBs need a look too. The project should compile cleanly, and the popup should show the same bundle name for a given pack and bundle as before.